The per-country score table on ScoreManager is a public field named `countries_scores_2`. The trailing "_2" is unclear and suggests there is another, primary table, but there isn't one. Other code reads this field directly, including the country score screen and the leaderboard rule test. It should be named `countries_scores`, matching `scores`, so readers aren't misled. Behavior must stay exactly the same: the PlayerPrefs keys, the load and save logic, and the leaderboard layout.

ScoreManager keeps two dictionaries. One is the private `scores`, keyed by GameMode. The other is the public `countries_scores_2`, keyed by country name. The second is filled from PlayerPrefs under "country_score_" plus the name for every entry in `Countries.Instance.countries.Values`. GetScoreCountry reads from it, AddCountryScore adds to it, and the save loop writes it back under the same key prefix. The "_2" suffix has no meaning anywhere in the class, and the doc comment just calls it the total per country. So I'm renaming the field to `countries_scores`. I'm keeping it a public field rather than wrapping it in a property or accessor, because callers use it as a plain Dictionary: the test clears it and fills it directly. Changing its shape would turn a rename into an API change.

Every external reference has to follow. ScoreCountryController.Init reads `.Count` to size the grid and iterates the pairs to build its sprite list. The RuleTests case LeaderboardRowsRoundAnOddCountUp grabs the dictionary and repopulates it. I should also search the rest of the project, including scenes and serialized data, for the old name. Unity serializes public fields, but a Dictionary probably isn't serialized, so no saved data should depend on the field name. The PlayerPrefs key strings stay as they are, so existing saves still load. The existing leaderboard test already covers that the renamed field drives row counting. It should keep passing unchanged, with only its reference updated.